On a device whose culture writes decimals with a comma, amounts sent to the server through the helper's Format go out in that local format, such as "1500,5" rather than "1500.5". The server then reads them wrongly. Numbers should always be sent the same way, whatever the device's culture.

Format escapes each argument with Uri.EscapeDataString after Convert.ToString(A). That overload takes the current culture, so a decimal like 1500.5 turns into "1500,5" on a comma-decimal device. The escaping stops the comma from splitting the query, but the server probably parses with a dot and gets a wrong value or a failure. Strings are not affected by culture, so the fix only changes how numbers and dates are written. I will pass CultureInfo.InvariantCulture to Convert.ToString and note it in the summary. Escaping and the null-args early return stay as they are.

The service Insert methods build their query with a plain string.Format, which has the same fault. Each of them needs the invariant-culture overload too. A test should set a culture with a comma decimal separator and a dot group separator. It should then assert that a fractional amount reaches the server with a dot and no group separator.